The test harness starts the program several times within one test process. Static switches in FormMain, such as the manual-off and testing flags, stay set from one test to the next, so a later test runs the program in the wrong mode. Each start should behave like a fresh process. When the save-button assertion fails, the report should say what the program showed.

Env's constructor makes a temp root, points XDG_DATA_HOME at a data folder inside it and copies the stub executables, but it leaves FormMain's shared fields alone. In real use each run is its own process, so _isManualOff and _testing begin as False. Under the tests one process hosts many runs. A test that starts with -MANUALOFF, like the new Bring Online test, leaves _isManualOff True for whatever test runs after it. I reset both fields to False through reflection in Env. They are private statics, and adding a public reset hook to FormMain only for tests seems worse than reaching in from the harness. Tests now run one at a time, so resetting in the constructor cannot race with another test. If other shared fields turn out to carry over, they would go in the same list.

The save step's Assert.False(main.ButtonSave.Enabled) fails with no detail today. I pass driver.Shown() as the message, so a failure includes the message-box text that explains why the save did not go through.